The wrapper methods for ActivationContext (Finalize, Dispose and ISerializable.GetObjectData) are cluttered with explicit casts that add nothing. Every `this`, `info` and `context` is cast to Il2CppObjectBase before it is handed to the pointer helpers, and a bare null argument is cast to `void**`. This makes the calls long and hard to scan, and it hides the few casts that do matter. I'd like these methods tidied so they read like the neighbouring wrappers that are being tidied the same way. Behaviour must stay exactly as it is.

Today each of the three methods first calls IL2CPP.Il2CppObjectBaseToPtrNotNull on `(Il2CppObjectBase) this` as a guard. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the same cast object pointer, an argument array and `ref exc`, and finishes with Il2CppException.RaiseExceptionIfNecessary. Finalize and Dispose pass `(void**) null` as the argument array. GetObjectData builds a two-slot stackalloc array. It puts Il2CppObjectBaseToPtr of the cast `info` in the first slot, and in the second it puts the unboxed data pointer from Il2CppObjectBaseToPtrNotNull of the cast `context`.

The `(Il2CppObjectBase)` casts are upcasts. ActivationContext, SerializationInfo and the StreamingContext wrapper are probably all Il2CppObjectBase subclasses, since the helpers accept them this way elsewhere. If so, the compiler inserts the same implicit reference conversion without being asked. The `(void**) null` cast is redundant too, because in an unsafe context the null literal converts to any pointer type. The noise makes the calls harder to read, and it puts the casts that carry meaning on an equal footing with the empty ones.

I'll drop the upcasts and the null cast and leave everything else alone. The `(void**) parms` cast in GetObjectData has to stay. `parms` is an `IntPtr*`, and there is no implicit conversion from that to `void**`. Removing it would break the build, so I'm keeping only the casts that do work. I considered replacing the bare null with a named empty-argument value, but that would be new surface. The calendar wrappers being cleaned alongside simply pass `null`, so I'll match them.

The main edge case is overload resolution. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull had another overload that fits one of these types more closely, removing the cast could quietly switch which one is called. I still need to check the helper declarations to confirm there is a single Il2CppObjectBase-taking signature. The same goes for il2cpp_runtime_invoke and a plain null. If it has overloads that differ in the argument-array parameter type, `null` could become ambiguous. The other wrappers compile with a bare null, which is reassuring, but I'll confirm it here. Null `info` still goes through the non-throwing Il2CppObjectBaseToPtr and becomes a zero pointer, and the existing comment on that stays true. `context` still goes through the NotNull variant and is still unboxed, so its value-type handling is unchanged.

Nothing else in this file needs to move. The method info pointer fields, the stackalloc, the guard call at the top of each method and the exception check stay as they are. The related wrappers for the interop exception type and the calendars get the same treatment in parallel, so the style is consistent across them.

Since the intent is no behaviour change, the strongest check is that the project builds and these methods compile to the same calls as before. A test should pin down three things: that Dispose and Finalize still reach the native method with no arguments, that GetObjectData with a null `info` still passes a zero first argument and does not throw, and that a wrapper with no native object still throws from the leading NotNull guard before any native call is made.